In the quest menu, beat-enemy quests that reward money show the wrong progress line. They are treated like item-collection quests, so the "remaining" count comes from the player's inventory instead of the number of enemies still to defeat. All beat-enemy quests should show how many enemies remain.

When MenuQuest builds the description for each active quest, it shows "the rest" plus m_IParam[1] plus the body counter only when the quest type is eBeatEnemy__Item or eBeatEnemy__Leader. Every other type falls into the item branch. That branch subtracts the inventory count of item m_IParam[0] from m_IParam[1]. For a beat quest, QuestData.Accept stores the enemy ID in m_IParam[0] and the beat count in m_IParam[1]. So a money-reward beat quest (eBeatEnemy__Money) casts an enemy ID to GameItem.eID and prints a meaningless number.

The fix is to make the condition cover eBeatEnemy__Item and eBeatEnemy__Money, the beat variants the rest of the code uses. EnemySymbol's "remove unless this is a hunt quest" check is being aligned to the same pair. Any other place that branches on these enum values probably needs the same look. A test should accept a money beat quest and check that the menu shows m_IParam[1] as the remaining body count.